This part of the metadata loader no longer builds against the loader core and the types it works with. It calls members that the replication callbacks, the data source, the table objects and the create-tables context do not offer under the names used: table creation, slice lookup, flushing queued connectivity work and stage notification. It also uses table and row-count filters that are no longer reachable by those names. The loader should compile again and keep its behaviour: the same tables and partitions registered in the same order, the same delta-copy items, the same load-batch ordering and the same stage notification.

Today the create-tables stage picks single tables with IsNotFailedDroppingItem and partitioned ones with IsMultiRowTableItem. It expects singleTables.Length plus the summed partition counts as steps, calls context.CreateTableAsync with partition 0 for each unpartitioned table and partitions 1 through GetPartitionCount() for partitioned ones, and waits for all of them before asking for names back. The delta-copy code tags each work item, and the log line it writes for a table that gets no work item, with table.GetSliceIndex(). The connectivity flush makes flushCompletion, hands the queue to dispatcher.Dispatch, clears the queue and waits. The stage wrap-up ends with messageDispatcher.SendAsync. The load batch orders by Bytes and then by GetRecordCount.

The loader core now holds dispatcher as ReplicationCallbacks and messageDispatcher as a DataSource. The lines in this file were written against other member names, so they no longer resolve. The fix is to call what those types expose. The queue goes through the ConnectivityOpened callback. The stage holder goes to NotifyStageBeforeAsync. Tables are registered with RegisterTableAsync. The per-table identifier comes from GetRunId. The bare predicate and key-selector method groups become the shared delegate instances under DelegateCache.Instance. A sibling partial file that builds the index list makes the same switch for its filters, so filters are referenced one way across the partial files.

I could add thin private wrappers with the old names in the loader. I would rather not: they add a second name for each operation, and they hide whether something like CreateTableAsync really does the same work as RegisterTableAsync. Calling the real members directly keeps the naming honest.

There are a few things I still have to check rather than assume. The cached delegates must apply exactly the same tests as the methods they replace. If IsMultiRowTableItem and the cached version disagree, the step total and the partition loop will both change. GetRunId has to be the value SetSourceSlice and LogInfo expect, not just a number of the right type. ConnectivityOpened is invoked directly, so if it is a delegate that can be null, the flush would throw. If no handler ever completes flushCompletion, the wait never ends. RegisterTableAsync must still finish its request before returning, because the comment says every create must complete before names are read back. NotifyStageBeforeAsync should still fire once, after the cleanup switch, as SendAsync did. Other callers of the old names in the remaining partial files will need the same update.

A test should pin down the behaviour the renames must not change. With three single tables and one table with four partitions, seven steps are expected. Unpartitioned tables register with partition 0 and partitioned tables with 1 through the count, in that order. Delta-copy items carry the table's run id as their source slice. Load batches sort by Bytes descending, then by row count descending. The flush clears the queue and returns only after flushCompletion is completed. The stage notification is sent exactly once per stage.